The settings window has two problems. When I change my username or password and save, the usage refresh that runs on save still signs in with the old credentials, so the new ones are not used until a later refresh. Also, editing only the username or picking a new custom colour does not count as an unsaved change, so the window does not treat those edits as pending. Both should be fixed.

In the save path, usage is refreshed through App.UsageWindow.UpdateUsage() before App.Username and App.Password are assigned. The comment even admits that the refresh starts from the old values, so a credential change only takes effect on the next refresh. I can't just move the existing condition below the assignments, because it compares this.Username with App.Username and checks whether PasswordTextBox is non-empty. After saving, App.Username already equals the new value and the box has been cleared. So I capture that comparison in a local credentialschanged before storing anything, and call UpdateUsage after the password block if either usageretrieverchanged or credentialschanged is true. A test should check that a save with a new username or password refreshes usage with the new App values, and that a save with neither change and an unchanged retriever does not refresh.

The unsaved-changes check never compares the username or the colour. I add a comparison of this.Username against App.Username in the slot that currently compares RunAtStartup. I still need to confirm that RunAtStartup is compared elsewhere in that method. I also add NewColour != OriginalColour. That only works if NewColour starts equal to OriginalColour when the window loads. Otherwise its initial value could differ and flag a change the user never made. So I set it right after OriginalColour is read from App.AppColour. Tests should confirm that a freshly loaded window reports no changes, and that editing only the username or only the colour does report a change.